When a crash-report switch such as AppName, AppVer, ModName or ModVer is passed with no value, the validator does not catch it. The tool goes on as if the literal text "true" were real crash data. The missing value should be reported and validation should fail.

Validate checks each of appname, appver, modname and modver against the string "true". That value is what a bare switch yields when no value follows it. The added comment says the constructor upper-cases these fields, so a bare switch reaches Validate as "TRUE". The lowercase comparison never matches, and the "is not provided" error is never written. I am not moving the check before the upper-casing and not making it case-insensitive. Matching "TRUE" fits the state the fields are actually in by the time Validate runs, and it keeps the change small.

This matching has one edge case. A user who really passes the text "true" as a name also gets rejected. That was always the intent for a bare switch. I still need to confirm whether the remaining checks further down Validate use the same sentinel and need the same fix. A test should run each of the four switches bare in turn. It should show that Validate returns false and logs the matching message, and that valid arguments for a crash in demo.dll still pass.